The Teams options page has no UI-level test proving that flipping the permissions switch on its settings tab really tries to reach the licence server. A broken binding or handler could leave the switch looking fine while nothing is sent. We want a headless test that clicks the real switch and checks both the view model state and that an attempt reaches the server path.

Nothing in this test class exercises the Teams options page's permission toggle end to end. I want a headless test that builds the main view if InfoStripViewModel.Instance is null, shows a TeamsOptionView, selects the settings tab through TeamsOptionViewModel.TAB_SETTINGS on the page's TabControl, and finds the ToggleSwitch named tglPermissions. The TabControl sits in the logical tree, so I need Avalonia.LogicalTree for GetLogicalDescendants. After one Click, PermissionsEnabled must be the opposite of its old value. That proves the binding is wired, but not that anything is sent.

For the sending side I use the fact that the test run has no licence server. The attempt should end in a message containing "Not connected to License Server". I listen for that with LibraryTreeTests.Hear and wait with LibraryTreeTests.Until, locking the shared list, because the message may arrive on another thread. This way I need no mock of the server connection. PermissionsEnabled belongs to a shared singleton, so I restore its old value in a finally block and keep later tests from seeing a changed flag. Since the message comes from a helper outside this file, I still need to check that it uses exactly this text.